The simulation console commands sim-calc and sim-monitor parse their on/off argument with their own private helper. That helper duplicates on/off parsing the rest of the command set already relies on. I want these two commands to read on/off the same way as the others, so the rules cannot drift apart and there is one place to maintain.

Right now sim-calc passes its first argument through the private static OnOff. The result goes to simulation.ChangeCalcOperationTimeMode. sim-monitor also uses OnOff, to choose between StartPolling and StopPolling. OnOff returns true for "on" and false for "off", and throws an ArgumentException reading "on or off, not …" for anything else. It sits at the bottom of the class next to Absolute and Ccw, which follow the same pattern. The project probably already has an IsOn helper that other commands use for the same job. Keeping a second copy here means two parsers that could accept different spellings or report errors differently.

I'll point both lambdas at IsOn and delete OnOff, since nothing else in this class should still call it. I prefer this to keeping OnOff as the shared one, because IsOn is probably the helper the rest of the code already uses. I still need to check where IsOn is defined, and that it is reachable from these static-context lambdas. I also need to check that it rejects unknown text rather than quietly treating it as off. Otherwise "sim-monitor foo" would stop polling instead of reporting an error. A test should pin down three cases for both commands: "on" enables, "off" disables, and an unrecognized word is rejected rather than quietly treated as off.